Saving a test's numeric reference ranges writes the instrument column of each range. Because a range in memory starts as "any instrument" (-3), saving can probably overwrite a range that was stored for a specific instrument. The test editor should leave that column alone and only save the fields it actually edits. The reflag test should also stop patching result flags and range settings into the database itself, and should rely on the normal setup for them.

Today each ReferenceRanges object has a refrng_dev property that defaults to -3, the "any instrument" value that flagging falls back to. The save loop binds it as @Dev and writes refrng_dev = @Dev on every insert and update into refrngnum. I still need to check whether the read path fills this property. If it does not, any range that is loaded and saved again ends up as -3, whatever instrument it belonged to. The editor has no control for the instrument, so writing this column only creates a way to lose data. I will remove the property and leave refrng_dev out of the bind list and out of the SET clause. Inserts then take the column's database default and updates leave it as it is. One thing to confirm is that this default really means "any instrument", since Procedures and the flagging code expect -3 there. Keeping the property and making sure it is read correctly would also work, but that means carrying a value the user cannot see or change.

The reflag test in ProceduresTests currently inserts an 'H' flagstatic row and the range_params entries into paramsys when they are missing. It then reloads ResultFlagModel and ParamSysModel. That is a workaround for a seed that lacked this data. I will remove it so the test reloads only ResultsModel and TestModel and depends on the seed to provide the flags. I still need to confirm that the seed actually carries them. If it does not, the reflag assertions will fail for that reason and not because of a fault in Procedures.

The test keeps inserting its refrngnum row directly with refrng_dev -3, so it does not depend on the editor. It should still pin down that a result of 150, stored unflagged under 70 to 199, is reflagged against the new range of 70 to 99.